The shared enums for plate formats, measure types, result types, measurement techniques and method attributes now use a single naming scheme, and the old member names are gone. The fluorescence-intensity method classes (the Fluoro base, the top-read variants and the V2 tune method) still use the old names, so the project no longer builds. These classes should use the new names while keeping the same behaviour. That means the same timing constants per plate format, the same parameter sets per measure type, the same default result type, and the same top-read detection.

Right now this file uses enum members that no longer exist. Examples are PlateFormats.F24/F48/F96, MeasureTypes.Absorption, MultiChromatic and WavelengthScanEmission, ResultTypes.Fluorescence, MeasureTech.Top and MethodAttributes.List. The neighbouring method classes are moving from their own schemes (F96, Format8x12, All96) to P96, P384 and so on. Measure types become Absorbance, Bichromatic, Fluorescence and Multichromatic. Result types become OD, RawData and RFU. Techniques become Absorbance, Luminescence and FluorescenceIntensityTop. Until this file follows, nothing compiles, so the job is a mechanical rename. The key rule is to map each old member to the new member with the same meaning, not merely the one with a similar name.

Most mappings are direct. The format cases become P24, P48 and P96, and the switches in the time getters keep their exact constants. For example, P24 still gives 6.075 or 2.35 depending on rowmove, and P48 still returns 0.004 in the small-step property. Absorption becomes Absorbance in both constructors, in _AllTypes, in the V2 tune constructor and in the _CurrentType switch. Multichromatic only changes case, and WavelengthScanEmission becomes WavelengthScan, which stays together with the default branch. The fluorescence result type becomes RFU, the same member the Alpha method now uses for its light-intensity result.

The technique rename needs more thought. Top becomes FluorescenceIntensityTop, and I use it in four places: FITopMethodFluoro, FITopMethodV2, FITopTuneMethodV2 and the ReadsFromTop comparison. They must all agree, because ReadsFromTop is what decides the read direction for the base class. Other method classes that used to report a generic Fluorescence technique now also return FluorescenceIntensityTop. Callers that branch on MeasTech may therefore see that value from more classes than before, and that probably needs a look. Inside this file the check is still per-instance and virtual, so the top classes behave as they did.

The FilterCarrier parameter changes from ReadOnly|List to ReadOnly|Normal. Another class's FilterCarrier parameter moves to Normal as well, in place of Active|Visible. I keep ReadOnly, but I am not sure Normal covers what List used to mean for a parameter that has a choice array. I need to check how the parameter editor reads these flags before I count this as equivalent.

Some things I deliberately leave alone. The second constructor takes mt but always passes Absorbance to the base and then assigns MeasType = mt afterwards. The Fluoro cast in the availability check, which the comments describe as able to yield null, is also untouched. The construction order of _detectArea before the shake subscription stays as it is. None of these is part of the rename, and changing them would mix behaviour changes into what should be a rename-only change. For the same reason I keep the member values one-for-one instead of combining flags, for example leaving _AllFormats |= P96 as a single flag.

A test should pin down the observable results, not just confirm the build. FITopMethodFluoro and FITopMethodV2 should report FluorescenceIntensityTop, and ReadsFromTop should return true for them. A new Fluoro method should list P96 among its formats and RFU as both its current and allowed result type. The per-format well-time values for P24, P48, P96 and the default should match the constants above. Setting the measure type to Absorbance, Multichromatic or WavelengthScan should select the matching parameter set, with the scan set still containing FilterCarrier as read-only.